Saving the users' sign-ins can wipe them out. If the save fails partway, for example because the disk fills or the process dies, the sign-ins file is left truncated or partial and previous sign-ins are lost. The old file should stay intact unless a complete new one has been written.

The save path builds a DataContractSerializer for UsersSignIns and writes it through a binary XmlDictionaryWriter straight into File.Create(FilePath). File.Create truncates the existing file before anything is written, so any exception during WriteObject leaves a partial file on disk. The catch only logs it, and the comment even admits this. Wrapping the write in more error handling wouldn't help, because the old contents are already gone once the stream opens.

I'll serialize into a sibling file, FilePath plus ".tmp", and close both writers before touching the real file. Then, if FilePath exists, I call File.Replace with a null backup; otherwise I use File.Move, because Replace needs an existing destination. A stale .tmp left by an earlier crash is simply overwritten by File.Create. A test should make serialization throw partway and check that the original file still loads with its previous sign-ins. It should also check that a first save with no existing file works.